Font sizes saved in the XML config do not come back intact. A size such as 10.5 is written out as a double but is read back as a whole number, so fractional font sizes are lost on every save and load. Reading should keep the exact value written.

FontData.FromXml reads Size with XmlUtils.GetInt and a default of 24. The writer stores it as a double, so a value like 10.5 fails to come back as 10.5 after a round trip. The doc comment even admits this. The fix is to read the size the way it is written. I'll add a GetDouble next to the existing SetDouble in XmlUtils. It will parse with NumberStyles.Float and the invariant culture, matching how SetDouble formats with "R" and the invariant culture, and fall back to the default when parsing fails. Then FromXml calls GetDouble(node, "Size", 24) and the caveat comes out of the comment, leaving only the note about the missing colour.

The round-trip test should write 10.5 instead of 18 and assert 10.5 comes back. The existing part that sets Size to "big" still has to fall back to 24, and a missing Color still has to become White.